When the web page view is unloaded while its embedded browser is still initializing, or when initialization fails partway, the browser control it built is left behind and never released. Each such case can leak a browser engine instance. Unloading mid-setup should release that instance, and a later load should start cleanly with a fresh one.

Right now the initialization method creates a WebView2 as a local inside the try, puts it in Content through BuildLayout, and awaits EnsureCoreWebView2Async. After that await it goes straight on to Configure and navigation and never checks whether the control was unloaded in the meantime. So a view that has left the tree still keeps a live engine. The catch block also calls ShowUnavailable, which replaces Content, but it never disposes the half-built WebView2, and that control still holds whatever the core setup had already created.

My plan is to declare the webView variable before the try so the catch can reach it, and dispose it there with a null-conditional call, because a failure can come earlier, in GetEnvironmentAsync, before any view exists. After EnsureCoreWebView2Async I check IsLoaded and, if the view is gone, dispose it and return before Configure and before _webView is assigned. Because _webView stays null, a later Loaded event passes the guard once the finally block has cleared _initializing, and it builds a fresh engine. I prefer this to keeping the engine alive across the unload. A test should cover unloading during setup and confirm that a reload brings the page back.